The two IPL menu handlers, one to set a file as the IPL boot program and one to release it, are hard to read and review. Their locals have opaque names like num, num2, num3 and indexFromTrackAndSector. Anyone checking the boot-entry patching has to trace every increment by hand to work out what each variable holds.

I want these locals renamed so the code says what it works on: the boot entry at track 0, sector 1, the selected file's directory entry, and the value being rescaled. What the handlers write to the disk image must not change at all.

Today the set-IPL handler does three things. It gets the byte index of track 0, sector 1 from GetIndexFromTrackAndSector into num2, and reads the selected list item's Tag into num3. It then block-copies 32 bytes from num3 to num2. It sets the first byte to 1, walks num2 forward by 14 and by single steps to write 83, 121 and 115, then adds 15 to land on offset 31. From there it uses num to read the 16-bit little-endian value at offsets 30–31, multiply it by 16, and write it back across offsets 29–31. The release handler stores the same sector index in indexFromTrackAndSector and writes 229 into its first byte. Nothing is broken. The trouble is that nothing in the names tells a reader that num2 is the boot entry or that num3 is the source entry's offset.

I'm going with a pure rename: num2 becomes bootEntry, num3 becomes entryOffset, and num becomes startSector. In the release handler, indexFromTrackAndSector also becomes bootEntry, so both handlers use one name for the same location. The rescaled field is probably where the file starts on disk, which is why I'm calling it startSector. The existing comments already spell out the offsets and the multiply-by-16 example, so the names only need to match them.

I could go further. I could replace the running increments with fixed offsets from a base, or pull the patching into a helper. But the arithmetic is fiddly. num2 goes up by 14, steps by one twice, jumps by 15, steps back one to read the low byte, and steps forward again to write. Any restructuring risks an off-by-one on the disk image. Keeping the exact sequence of statements and changing only identifiers means behaviour stays as it is by construction, and review reduces to checking that each rename is consistent. The same cleanup pass also tidies nearby code: it drops needless MarshalAs attributes and comparisons against a local bitr that always held true. It doesn't go any further than that, and neither will this.

Edge cases are only about keeping the rename exact. The local buffer is an alias of this.disk.Buffer, so reads through one and writes through the other must stay as they are. The byte casts truncate. (byte) startSector keeps the low byte, then startSector / 256 feeds offset 31, and the next / 256 feeds offset 29. Those divisions act on the reassigned variable, so I have to keep the order of the reassignments exactly. The num declaration at the top of the method also has to be renamed, or the build fails.

Nothing else needs to change for this. These are method locals, so no other code can refer to them. The trimChars, message and MessageBox logic stay as they are, and so does the FileMode.Create write-back.

A test should pin the bytes both handlers produce. For set-IPL, take a buffer with a known 32-byte entry at the Tag offset and 0x1234 at entry offsets 30–31. After the handler runs, the boot entry should start with 1, hold 83, 121 and 115 at offsets 14–16, and hold 0x01, 0x40 and 0x23 at offsets 29, 30 and 31. For release, only the first byte of the boot entry should become 229, and the rest of the entry should be unchanged. Running the same cases against the current code should show the rename changes nothing.